When the page component renders an executable's inputs, the loop variable's name does not say that each item comes from the executable's Input collection. I want it clearly named for that, with rendering unchanged, so the loop is easier to read and maintain.

Today the loop walks executable.Input with a variable called inputField. It casts that variable to CheckBoxList, RadioButtonList and MultipleChoiceControl. For the list types it renders the Executable partial once per option, and otherwise it renders it once. In each case it wraps the variable in a single-item List<Field> for the "input" bag value. The name inputField is generic. Inside a page component it reads as if it could be some other field on the page, not one element of the executable's inputs. It may also clash with related names elsewhere, which I still need to check. Renaming it to executableInput ties it to its source.

This is a pure rename. Every use has to change together: the three casts and both bag.Set("input", ...) calls. None of the logic changes, including the "itemName" reset and the option loop. No other files change, since the old name is local to this loop. A test should confirm that a page with checkbox, radio and plain inputs renders the same Executable partials with the same "input", "output" and "itemName" values as before.